The order-cancel test helper hand-rolls its own wait: it uses a ManualResetEvent, a 20-second timeout and a captured result variable just to run one CancelOrderRequest to completion. Other tests already drive requests through shared setup code. This helper should do the same, so the wait-for-response pattern lives in one place and the test stays short and consistent.

Today the helper builds a Request<CancelOrderRequest, ResponseWrapper<bool>> and invokes it on the service. A callback stores r.Result and sets a ManualResetEvent. The test then asserts that the event fires within 20000 ms and that result.Response is true. Finally it returns the unescaped body of the last server call. This duplicates a synchronous "send and wait" step that CoreServiceSetup.Complete probably already provides for the other test suites. I'll call CoreServiceSetup.Complete<CancelOrderRequest, ResponseWrapper<bool>> with the same request fields (Orders, CancelOperation, IsSOP) and assert on its Response.

The specific "the cancel request never completed" message and the explicit 20-second timeout go away. Timeout handling then depends on whatever Complete does, and I should check that it fails cleanly rather than hanging or returning null. System.Threading is then unused and can go. The returned request body stays the assertion point, so the callers' checks on the posted cancel payload should keep working as before.